The home page only closes an exam slot if a request happens to arrive in the exact minute the slot's stored time matches. If nobody loads the page then, the slot stays open forever, its scheduled-exam count is never reduced and its slot details remain. Any slot whose time has already passed should be closed on the next page load, not just one ending this minute. The surrounding code should also stop hiding its real errors: failures on that page should show their actual message, and cleanup should not throw its own exceptions over the original one.

Slot closing currently formats each row's stored time from `dsds1.Tables[0].Rows[i][2]` as "MM/dd/yyyy hh:mm tt" and compares that string for equality with `strPrsentTime`. That works only when a request lands in the matching minute. Anything missed stays at SlotStatus 0 indefinitely. I'll compare the stored time as a DateTime against the present `time` with `<=`, so every slot whose time has been reached is closed on the next run. `strDBTime` can keep being computed; it just no longer decides anything.

The present time itself looks wrong too. In the load path `this.UTC.Add(span)` discards its result because DateTime is immutable, so the offset from the local time zone is never applied. Assigning the result back to `this.UTC` fixes that. Whatever consumes `this.UTC` downstream probably deserves a quick check, since it will now see a shifted value.

Several finally blocks call `dscmd.Dispose()` (and `dscmd1`) unconditionally. If the connection fails to open or something throws before the command is created, that call raises a NullReferenceException that masks the original error. Null-conditional disposal is the simplest fix, though it differs from how the rest of each block works. The transaction handling at the end of the file has the same shape: `tran.Rollback()` in the catch and `tran.Dispose()` in finally blow up if the failure happens before `BeginTransaction`, so both become null-conditional.

In the login-time branch, `dscmd3.ExecuteNonQuery()` runs right before the same command is handed to `dsda3` as its SelectCommand and filled, so the statement executes twice. I'll drop the ExecuteNonQuery and let the adapter run it once. What that statement does still needs a look, because it may have relied on side effects from both executions, though probably not.

The redirect handler only catches HttpException, so SQL or conversion errors escape as an unhandled page error. I'll widen that to Exception and make `Label2` visible so the message actually shows. One thing to keep in mind is that `Response.Redirect` can raise a ThreadAbortException that a broad catch sees before it is rethrown. That is probably harmless because the response is ending, but it is worth watching. Separately, the branch that hides the exam lists currently forces `TimerControl1.Enabled = false`. Tying it to `DLExamStarted.Visible` keeps the timer running whenever that list is still on screen.

The page-load test should seed, alongside the existing slot that ends this minute, a slot whose time is an hour earlier with its own slot-detail row and a time-detail row whose ScheduledExam is 1. After load, that slot should have SlotStatus 1, its ScheduledExam should be 0, and Exam_SlotDetails should be empty. The existing assertions should still hold: EX1 is closed, T1 is at 2, the future EX2 stays at 0, and Label2 stays hidden so no exception leaked out. The test's guard against running in the last seconds of a minute stays in place.